Several line operations on an open order (re-numbering, sorting and merging lines) fail silently. When the database update behind them throws, the error is swallowed. The wait form carries on, the list is refreshed, and the user is told the operation succeeded. The order may actually be left unsorted or partly processed. A failure should instead close any open wait form and show the error message in a dialog titled after the operation the user ran. It should not go on to report success. After a merge that has already been saved, the lines should still be shown as they now stand.

Today every call to a.da.UpdateCommand.ExecuteNonQuery() in these paths sits in a bare catch with an empty body. Renumber_lines_of_open_order returns void, so its callers cannot know that anything went wrong. The caller that takes orderBy moves straight on to "Opdater.. [ Visning ].." and then the "[Succesfuldt ]" text. Collect_lines_Click does something similar. Its outer catch stores ex.Message in _ExMessage and calls SqlTracking.RollBackTracking(), then does nothing with the message. Execution falls through to the "Vis Linjer" block and keeps using _runWaitForm as if nothing had happened. The earlier handler that re-numbers lines near the top of the class also swallows its error.

I'll make Renumber_lines_of_open_order return a bool and take a title for the error dialog. On an exception it closes and disposes _runWaitForm, shows ex.Message through LandaroMessageBox under that title, and returns false. Each caller then stops with an early return. I prefer this to throwing out of the method, because each caller would then need its own catch. In Collect_lines_Click that catch would collide with the existing outer catch, which already rolls back tracking. Handling it inside the method also means the outer catch never runs a second time for the same failure, so the wait form is not disposed twice. The shared-form counterpart elsewhere uses a small helper for the same close-and-show steps. Here the renumber method already owns that work, so the other spots can inline it.

The edge cases are mostly about ordering. In Collect_lines_Click the renumber runs after SqlTracking.CommitTransAction(), so by the time it can fail the merge is already saved. In that case I still call Refresh_wo_listview before returning, so the user sees the merged but unrenumbered lines rather than a stale view. The outer catch must close and dispose the wait form and return. Otherwise the code after it would call SetLoaderText on a form that is meant to be gone. The handler near line 137 only gains the message box. I have not checked whether a wait form is open on that path, so that needs a look.

A test should force the update command to fail, for example through a constraint violation. It should then check four things: the dialog appears with the operation's title, the wait form is closed, no success text is set, and the sort path does not refresh afterwards. For the merge path it should also confirm the list view is refreshed once after a renumber failure. A successful run should still end with the same refresh and success text as before.